The settings class, which loads a user's bank details, recipient and copy flag and validates the values passed in for saving, is hard to read. Its type checks compare against the runtime type of throwaway literals such as "a", 0, 0L and false. The user fields carry casts that add nothing. The author query stores its result in a temporary only to return it. I want this code to state its intent plainly, in the same style as the related trip-entry class. Loading, querying and validating must behave exactly as they do today.

Right now the settings class reads `Empfaenger` and `Benutzer` through `helper.getSPUserFromField` and `helper.getSPUserFromFieldId`, wrapping each call in an explicit `(SPUser)` cast. The author query builds a CAML `SPQuery` filtered on the escaped user name, assigns `currentList.GetItems(query)` to a local `queryResults`, and returns that local on the next line. The validation method counts mismatches in `failedState`. It tests each slot of `values` except index 11 with `GetType() != "a".GetType()`, `0.GetType()`, `0L.GetType()` or `false.GetType()`, so the reader has to work out which type each literal stands for.

None of this is wrong in behaviour. It is noise. A string literal's runtime type is `String`, `0` is `Int32`, `0L` is `Int64` and `false` is `Boolean`, so writing `typeof(String)`, `typeof(Int32)`, `typeof(Int64)` and `typeof(Boolean)` gives the same `Type` objects. It names them directly and avoids creating a value just to ask for its type. I could have switched to `is` checks, but `is` would change the meaning. The comment above the checks says types must match exactly, and that an Int64 passed as PLZ fails because only Int32 is accepted. Boxed values converted implicitly, or subclasses, must not slip through, so I keep strict equality on `GetType()`. The `(SPUser)` casts only compile away cleanly if the helper methods already return `SPUser`. That is probably the case, but I'll check both signatures before I drop the casts. If either returns `object`, the cast has to stay.

For edge cases, the null guard before each `GetType()` call stays in the same position, so a null slot still counts as a failure and never throws. The checked indices and the expected type for each stay as they are. I'm only rewriting the right-hand side of each comparison, not deciding which slots get checked. Inlining the `GetItems` return changes nothing observable, because the local was never used for anything else. The `Kopie` parsing, with its string-concatenation trick, and the `ArgumentException` handler stay unchanged.

The related trip-entry class has the same pattern, and I'm tidying it at the same time. There the counter `_coutOfNullValues` becomes `failedState`, matching this class. The shared `_string` helper goes away in favour of `typeof(string)`, `typeof(int)`, `typeof(bool)` and `typeof(DateTime)`. The `result = x == 0 ? true : false` becomes a plain comparison. The separately declared `listItem` is declared where it is assigned. Both classes should end up reading the same way.

A test should pin down that validation results are identical before and after. A fully correctly typed array passes. An Int64 where an Int32 is expected fails. An Int32 where an Int64 is expected fails. A null in any checked slot fails without an exception. Loading a stored configuration item should still set `Empfaenger` and `Benutzer` to the right users. Querying by author should return the same items for a name containing characters that `SecurityElement.Escape` rewrites.